The event-sending code in the DNAFusionData namespace is hard to read. It has a redundant `global::` prefix on the Utils import, fully qualified calls to `DNAFusion`, and leftover names like `_uploadQueue` and `bufVar` that do not say what they hold. This should be cleaned up for readability, with no change in behavior.

Right now the file imports `global::DNAFusionData.Utils` and still calls `global::DNAFusionData.Utils.DNAFusion.IsDriverRunning()` and `IsMsmqRunning()` in full. The `global::` qualifier probably guards against an ambiguity, and since the code already sits inside `namespace DNAFusionData`, I need to check that nothing else named `DNAFusion` or `Utils` would take over the short form. If the build still resolves `DNAFusion` to the Utils class, I can drop the prefix and the full qualification. The local `_uploadQueue` is named like a field, yet it holds the outbound "dnaFusion-event" queue, so I rename it to `eventQueue`.

In the sibling serializer, `bufVar` holds the saved XML bytes whose byte count gets written as the length. I rename it to `eventBuffer`. These are renames only, and the queue name, `Send` call, return values and catch paths stay as they are. The existing tests should pass unchanged, and a compile is the main check.